The updater context hard-codes a backslash as the trailing separator for the application and update directories. Under Mono on Unix this produces broken paths. The directories should end in the platform's own separator, so the updater can build file paths on Linux as well as on Windows.

Today the ApplicationDirectory and UpdateDirectory setters check whether the stored string ends with "\" and append "\" if it does not. ApplicationPath and the model's file names are then formed by plain concatenation, e.g. directory plus name. On Windows that works. On Unix the backslash is an ordinary filename character, so "/opt/app" becomes "/opt/app\" and every joined path is wrong. I'll test for and append Path.DirectorySeparatorChar instead. That keeps the concatenation contract the comments describe, and I don't have to rewrite every caller to use Path.Combine. The Nothing restriction stays, because EndsWith is still called on the value.

This only helps if the other places that hard-code "\" change too. That means the zip unpack destination, the temp folder in the environment class and the Temp/OLD_VERSION names in the file model. A test should check that a value with no trailing separator gets exactly one appended, and that a value that already ends in the separator is left unchanged.